The game's result screen no longer builds, because the king win and king fail panels set their hero icon sprite names straight from the hero config's icon name, and that assignment no longer type-checks. The result screen should build again and, on both the win and the fail panel, show the correct hero icon for the player's own score and for the other side's score. The icon's sprite name should be the text of the hero config's icon name, so it matches a sprite in the hero atlas. Without this the project cannot be built or run.

In `Result`, four places pick a hero icon: `Obj_selfScore/spr_icon` and `Obj_otherScore/spr_icon` under both `m_kingFailMgr` and `m_kingWinMgr`. Each one swaps the `UISprite`'s atlas to `heroAtlas` when needed, then assigns `heroConfig.iconName` to `spriteName`. `spriteName` takes a string. So these assignments only compile if `iconName` is a string. It probably is not one now, perhaps a numeric id in the hero config, and that is why the file fails to build.

I could change the config field back to a string. But other code probably reads `iconName` in its current type, and that would need a look before touching it. Converting at the point of use keeps the change inside this file. Calling `ToString()` on the value gives the sprite name as its text, which is what the atlas lookup needs. The atlas-swap logic and the score labels stay exactly as they are. If `iconName` is a value type, `ToString()` cannot throw. If it is a reference type that can be null, a missing icon name would now throw where before it would have assigned null, so I should check which it is. Other screens that set a sprite name from `iconName` probably need the same conversion. I should search for them rather than assume this file is the only one.

A test should open the result screen in both the king-win and king-fail outcomes. It should check that each of the four icon sprites gets a `spriteName` equal to the text of the matching hero config's `iconName`, and that this name exists in the hero atlas. The atlas assignment should behave as it did before.